The net-balance line that sets totalMandehLBL.Tag wraps an expression that is already a double in a second, pointless Convert.ToDouble. Similar redundant double conversions appear elsewhere in the library and in the production code. These wrappers make the arithmetic harder to read and review. Remove them and leave the computed values exactly as they are.

Right now totalMandehLBL.Tag is set to Convert.ToDouble applied to a difference of two Convert.ToDouble calls. Subtracting two doubles already gives a double, so the outer conversion does nothing. The comment above the line says the sign kept in Tag matters to PrintA4, so I keep the subtraction order, credit (totalBesLBL.Tag) minus debit (totalBedLBL.Tag). The result is still boxed as a double in Tag, so anything that reads it later gets the same type and value. The Text formatting through Math.Abs and Class1.money does not change, and neither does the sign check that picks the creditor label.

The same cleanup applies in two other places. One is the bedehkar check, where Math.Abs of a double is wrapped again. The other is the littleUnitQuantity calculation, where I keep plain parentheses to preserve grouping. A test should confirm the comment's example still holds: debit 1500 and credit 2000 give Tag 500 and display "(500)".